The sales reports code that loads return line facts is reachable from anywhere in the assembly, though only the sales reports themselves need it. The file also imports namespaces it probably no longer uses. Tighten this so the helper stays an internal detail and the file is tidy.

`LoadReturnLinesAsync` on the partial class `SalesReports` is declared `internal`. It builds the return line facts for a `ReportContext`: rejected returns are excluded, the period is half-open at `ctx.To`, and a missing `CategoryId` means every category. Its callers should be the other sales reports. Making it `private` still lets every partial part of `SalesReports` call it, because all parts form one class. I still need to search for callers outside the class, since any such caller would stop compiling.

The imports of `RetailPOS.Application.Reports` and `RetailPOS.Domain.ReportModels` look unused here. `ReportContext` and `ReturnLineFact` probably resolve from this namespace, and the build will confirm that. Behaviour does not change. The existing report tests should still pin down that rejected returns are excluded and that a return dated exactly `ctx.To` falls outside the period, so it is never counted twice across adjoining periods.